The PopupWindow control has two misspelled nested helper class names: the visual state constants holder is spelled with a stray "t" ("Visualt"), and the template part name holder has an extra "E" ("Etemplate"). These typos make the code harder to read and search, and they look careless to anyone maintaining the control. Please correct both names to proper spelling so they read as "visual states" and "template parts". Nothing about how the control behaves should change: the same state names, template part names and transitions must be used as before.

Inside PopupWindow there are two private nested classes that only hold string constants: PopupWindowVisualtStates, which groups the visual state group and state names, and PopupWindowEtemplateParts, which holds the template part names PopupWindowCloseButton and PopupWindowTitleTextBlock. Both names are simple typos. The constants themselves are fine; only the containing class identifiers are wrong. They are referenced in the method that makes the close element visible or collapsed and jumps to ScreenBlocked without a transition, in GetTemplateChildren, and in Close, which moves to ScreenUnblocked with a transition before raising PopupWindowClosed.

I'm going to rename the classes to PopupWindowVisualStates and PopupWindowTemplateParts and update every reference in the same file. Because the classes are nested with no access modifier, they default to private, so nothing outside PopupWindow can refer to them and the rename should stay contained within this file. I'll still do a quick search of the project for the old spellings, just to be sure. I won't touch the constant values. The strings such as "PopupWindowCloseButton" have to match the x:Name entries and VisualStateManager state names in the control template, and changing them would break the template lookup without any compile error.

There is no behavioral change to test beyond confirming the build still succeeds. An existing or manual check should confirm that the close button and title text block are still found by GetTemplateChild. It should also confirm that showing the popup blocks the screen immediately and closing it unblocks it with the transition. Both of those depend only on the unchanged constant values, so passing them confirms the rename was purely cosmetic.